The test suites still reach around the scripted command runner. They pause and resume the app, quit it, press Escape, tap buttons by their visible text and fill input fields through engine calls and helpers of their own. A command script cannot do any of this, so a scripted session cannot reproduce what the tests check. I want the tests to drive the game only through commands a script could also send. That includes pause, resume and a key press, controls picked by their visible label, and a way to pick one of several same-named controls. It also needs a `show` command that lists what is on screen.

Right now the meta tests mix two ways of driving the game. Steps and simple clicks go through `play.Run`. Everything else calls the engine directly. The session test calls `Engine.SendApplicationPause(true/false)` around a long step. The settings test calls `Engine.SendApplicationQuit()` before a restart. The combat log test destroys the `GameManager` object and steps one frame to get the log written. The Escape test toggles `Engine.SetKey` around a single step. The debug-menu test uses a private `ClickLabel` helper, which finds active `Text` objects with the label and taps the last active `Button` that carries it or parents it. That test also writes "500" straight into an `InputField` found through the "Add gold:" text. None of these actions can be expressed in a command script.

The cause is that the runner only understands step, click, choose, type, touch, drag and quit. It also resolves a NAME only by object name or the end of its path. Labels are not names, and labels with spaces break on the word split. Several controls that share a name, such as the debug page's `EntryButton`s, cannot be told apart.

I could keep `ClickLabel` and the engine calls in the tests. That would leave the command language unproven for exactly the cases a script writer hits. Instead I want to extend the runner. It gets `key NAME`, `pause`, `resume` and `show`. A NAME may also be a control's label as `show` prints it, quoted when it has spaces, with `#N` to pick the Nth match in `show`'s order. Without `#N` the last match wins, the same as `ClickLabel`'s `Last`, so existing behaviour carries over. The argument becomes the rest of the line rather than `w[1]`, so quoted labels survive the split. A bad name should answer with "?" rather than crash, so the runner's catch also takes `ArgumentException`.

For quitting, `quit` and the end of the commands should both go through one `Engine.Quit()`. The combat log test can then rely on `quit` to flush its log instead of destroying the manager, and the settings test can use it before `Restart`. I still need to check that `Engine.Quit` is safe to call when a quit was already requested.

The control list should follow the scene tree and leave out menu pages that are not selected. That matches what a player can tap, but it has a consequence. A control on a hidden page, like `DefeatedMonsterCard` on the log page, stops being reachable, so that test has to "click log" first. The feature tests lose their `Tab` helper for the same reason. The daily-login test must index `dailyRewardPrefab/button#N`, counting from the popup on top. `EntryButton#4` ties the gold test to the debug page's order, which is brittle but checked by the gold assertion right after it.

The tests should pin down the following. Pause ends the session and logs `SessionEventEnd`, and resume starts a new one. A pause of over a minute counts as a new app session. Pausing schedules notifications and resuming clears them. Typing into "Gold amount" and clicking the entry adds 500 gold. Clicking "Unlock all levels" unlocks the levels. I am also widening the Escape test: Escape then "No" must close the popup without requesting quit, and Escape then "Yes" must request it.